Several names across the project are leftover designer defaults or typos. In this form, the elevation-offset box's TextChanged handler is still called numericTextBox2_TextChanged, which hides which control it belongs to. Handlers and fields should carry names that match their controls, so the code is easier to read and search.

The elevation offset field is named ntxbElevationOffset, but its TextChanged event is wired to numericTextBox2_TextChanged. That name is probably left over from a designer default before the control was renamed. The handler body is empty, so behaviour does not depend on it. The only issue is that the name no longer matches the control. The fix is to rename the method to ntxbElevationOffset_TextChanged and update the subscription in InitializeComponent to point at it. Those two sites must change together, or the form will not compile. Deleting the empty handler and its subscription is tempting, but keeping it with a matching name stays closer to what the designer expects.

This is part of a broader naming cleanup: bthHelp becomes btnHelp, rbntLineColorByLayer becomes rbtnLineColorByLayer, styleNamestring becomes styleName, and pointer becomes key. The styleName rename touches a COM-visible interface parameter, but DispId 13 is unchanged. I should still check that no other reference to numericTextBox2_TextChanged remains anywhere. A test only needs to confirm that the form builds and that typing in the offset box behaves as before.